Tag-style comments such as "//IMPORTANT:" and "//TERMINOLOGY:" are scattered through the emergency controller and related policy and stop code. They clash with the plain "// " sentence comments used everywhere else. The controller also reads the loaded state through a positional tuple slot, which hides what that value is. I want the comments consistent and the state access readable, with no change in behaviour.

The EmergencyController constructor takes its state from store.Load().Item2. That is a positional tuple access, so a reader cannot tell what the second element holds without opening the store. I want to read it by name, as Data. I still need to check that the load result names that element, or gives it that name in the same pass. If it does not, this will not compile. The window-restore logic around it stays as it is: a saved WindowStartWall still goes to AnchoredTimer.RestoreBounded with the options window and ClockBackTolerance, otherwise the window is null.

The rest is comment cleanup. The restore comment loses its "IMPORTANT:" prefix and becomes an ordinary sentence. The trailing note on the Extended Arabic-Indic digit branch in the code parser loses "TERMINOLOGY:". The same treatment goes to the administrator-refusal catch in PolicyKeeper and the shutdown-cancel note in StopPolicyEffects, so no tagged comments are left in these spots. I am deliberately not rewording what the comments say, only their form. No new tests are needed. A clean build, plus the existing tests for window restore and digit parsing passing unchanged, shows that behaviour is untouched.